In the handler that builds the list of selected factories from the lstFactories checklist, the local variable holding each looked-up factory is misspelled as "lobjFacoty". Rename it to the correct spelling so the code reads clearly and is easy to search. Behaviour should not change.

Inside the loop over lstFactories, when an item is being checked or is already checked, the code looks up the factory by name through HelperModule.GetObjectByName against RENVATECLoginUser.AccessibleFactories. It stores the result in a local called lobjFacoty, checks it for null, and adds it to lobjFactories. The misspelling makes the name hard to find by search and easy to mistype. Because it sits so close to lobjFactories, it also reads like a typo of the collection name.

I'm renaming it to lobjFactory, the singular of the existing collection, so the pair reads naturally. The variable is scoped to that if-block, so its declaration, the null check and the Add call are the only places to update. No other file needs to change. The condition with its mixed && and || and the lookup itself stay exactly as they are. This is a pure rename, so no new test is needed. The existing checklist-selection behaviour must still compile and produce the same factory list.